The administrative-region tree (trvXZQDM) in the statistics report loses entries when a lower level has no child rows. In those cases it shows only the last region, or none of them. Every region returned by the query should appear as its own top-level node.

In the two branches where one level is empty and the next has rows (dt1 empty with dt2 non-empty, and dt2 empty with dt3 non-empty), the loop replaces tn1 with a new TreeNode on every pass. It sets Text from XZDQ and Tag from XZQDM. Each earlier node is discarded before it is attached to trvXZQDM, so at most the final one can survive. Whether that final node is added after the loop, and how the other branches handle adding, still needs a look. That check tells me whether I now add something twice or still leave one out.

The smallest fix is to add the previous tn1 to this.trvXZQDM.Nodes at the top of each iteration, before it is replaced. The null check skips the first pass. I could rewrite the loop to build and add inside each iteration, but a rewrite would touch more code. tn1 may also already hold a node from an earlier branch when the loop starts, so its value going in matters. A test should load several rows into each branch and check that the node count and each node's Text and Tag match the rows, with nothing duplicated and nothing missing.